Several test classes each carry their own copy of the same steps: log a new guest in on the test's own link, then set its nickname. When the login or nickname request changes, every copy has to be edited. There should be one shared way to make such a guest.

Right now the Account helper in this test class asks MsgLogin for a guest with run.Ask. When nickName is not null it also asks MsgSetNickName, and then it returns the login token. Other test classes do the same thing in their own Bob helpers, and those return PlayerId instead. So the pattern is repeated, but each copy returns a different field. The natural home for it is the test run object, since that already owns Ask and the link. I'll give it a method that returns the whole LoginRes, so callers can take Token or PlayerId as they need.

Account then becomes a one-liner that takes .Token, and it keeps its signature so its callers stay as they are. The Bob helpers get the same treatment. One of them also sends a follow request and records the follow on the server, so that helper has to stay, with only its login part changed. The null-nickname case has to keep skipping MsgSetNickName. The existing tests already exercise this path, so they should pass as they are.